Callers reach the gameplay processor's timer API under several different names: setTimeout/clearTimeout, ScheduleJob/CancelJob, queueCall/removeCall, and an unclear overloaded A. This makes the code hard to read and grep. The notification window's self-click timer should use the single unified scheduling and cancelling names like every other caller.

The notification window schedules a 10000 ms self-click job through gameplayProcessor.setTimeout, with the label "NotificationClick" and false as the last argument, and keeps the returned id in mySelfClickJobId. cancelSelfClickJob clears the job with clearTimeout only when the id is above 0, then resets the id to 0. The processor is moving to one pair, Schedule and Cancel, so these old names have to go here and in every other caller: the notification manager, the bird spawner, the pulse animation action and the task timer control. I am not adding a compatibility wrapper, because that would keep the duplicate names alive.

The call shape stays the same: delay, callback, label, flag. I also add a using for Collections, which is probably where the renamed API or its delegate type now lives. The guard on ids above 0 and the reset to 0 stay unchanged. A test should check that the callback still fires after the delay, and that cancelling twice does not try to cancel the same job twice.